The Android renderer's property-changed handler for the settings cell is hard to read. The local that holds the sender, already cast to SettingsViewCell, has an odd, unclear name, ProperTie. One branch, the SettingsMode update, also ignores that local and casts sender a second time. Please tidy this handler so it reads cleanly and uses one consistent reference to the cell. Behaviour must not change: each property still updates the same native view, and changes from a recycled cell are still ignored. This is a readability cleanup.

Right now the handler casts sender to SettingsViewCell into a local called ProperTie. It returns early when cell.NativeCell is not that object, which is how a recycled view avoids showing a stale value. It then branches on e.PropertyName. Name, Info, ButtonName, ItemState, SpinItems and CurrentSpinItem each read from ProperTie and push the value into HeadingTextView, IndicatorTextView, TheButton, OnOffButton, UpdateSpinItems or UpdateCurrentSpinItem. The SettingsModeProperty branch is different: it repeats the cast, ((SettingsViewCell)sender).SettingsMode, even though it is the same object.

The fix is to rename the local to settingsCell, a name that says what it is, and to make the SettingsMode branch use it too. I could leave the name alone and only drop the repeated cast, but the unclear name is the main readability cost, so I will do both.

The cast stays where it was, inside the try, so an invalid cast still lands in the existing catch (Exception) as before. The reference-equality check against cell.NativeCell is unchanged. I won't touch the surrounding catch or how the handler is subscribed. I'll scan the rest of this method for any other use of ProperTie so nothing is left half-renamed. Since the behaviour is meant to be identical, a test should pin down the following. A property change on the matching cell updates the right native view for each property name, including SettingsMode going through UpdateState. A change raised by a different SettingsViewCell than cell.NativeCell leaves the views untouched. The same sort of tidying is going on in the comms and vibration code alongside this, but this file needs nothing beyond the rename.